The schematic preferences code still refers to enum members that the unit-system and refactor-target enums no longer use. The unit-system enum now offers an imperial and a metric member. The refactor-target enums drop their stray "current project" entries, and the project-scope value takes over their role. Until the preferences code uses the current member names, it will not compile. The behaviour must not change: any non-US default unit still counts as metric, and refactoring still defaults to project scope.

Get_DefaultUnitSystem checks whether defaultUnit is in RtSchematicExt.UnitSystems for the US set. If it is, it returns the US member, and otherwise the MM member. The preference defaults also pull the metric default unit from Rt_Schematic.Consts.cDefaultUnit. They set the refactor targets to rnstCurrentProject and rdstCurrentProject. Those two members are being removed from TRefactorNormalSymbolTarget and TRefactorDeviceSymbolTarget. Their Last constants now point at the Workspace and Project members. The unit-system members are renamed to eImperial and eMetric. Elsewhere the null-document fallback also becomes eImperial. So this file has to follow the new names or the build breaks.

I keep the logic as it is and only swap the identifiers. The dictionary lookup moves to the imperial key, and the ternary still maps everything outside that set to metric. The default unit is indexed with eMetric. For the refactor targets, eRefactorNormalSymbol_Project and eRefactorDeviceSymbol_Project carry the project-scope meaning the old entries had. I could have kept the old names as aliases, but that would leave duplicate entries in the enums. One thing needs care. If the numeric values of the old entries (3 and 2) were ever written to saved preferences, loading them probably needs mapping to Project. That persistence path, and any other users of the old names, still need a look. A test should check two things. A US unit must map to eImperial and a metric unit to eMetric. After defaults are set, both refactor targets must be the Project members.